In the key-binding loader of KeyData, the parsed key code and the parsed game key are held in variables called temp1 and temp2. These names give no hint of what each one holds, so the parsing loop is hard to read and review. Rename them to say what they contain, and leave the loading behaviour exactly as it is.

Inside the loop, when the counter i goes past 1, it is reset to 0. The code then looks up a KeyCode in keyCodes whose name matches the code string, and a KEY in enums whose name matches the key string. If either lookup comes back as its None value, the entry is skipped. Otherwise keys.Add receives the KEY as the dictionary key and the KeyCode as the value. The only problem is that temp1 and temp2 hide which is which, and the argument order in Add makes that easy to get wrong. I'll rename them parsedCode and parsedKey, which follow the code and key strings they come from.

This is purely a rename. The lookups, the continue checks and the Add argument order stay the same. Both variables are local to this block, so nothing else references them. A useful test loads a small binding string and checks that the same KEY→KeyCode pairs appear before and after, with unknown names still skipped.